The English admin pages use confusing local variable names that do not match what the variables hold. In the Abouts page, an about entry being deleted is called `australian`, and the comma-separated list of IDs posted for reordering is called `classid`. Similar mismatches exist across the Down, Others and New admin pages, and some success messages pass a constant string through a needless format call. I want these handlers to read clearly and consistently, with names that say what they hold, so future maintenance is less error-prone. Behaviour must not change.

In the Abouts page, the batch-delete loop parses each checked ID, builds an `EnAboutsEntity`, sets `DataTable_Action_` to Delete and `ID`, and passes it to `ab.RUD_EnAboutsEntity`. The variable is named `australian`, which tells a reader nothing. In `Button1_Click`, the value read through `Common.sink` from `OrderByListItems` is a comma-separated list of IDs in their new display order, yet it is named `classid`, and each parsed element is `orderId` even though it is an ID, not an order. The loop index plus one is what becomes `EnOrderBy`. The success message wraps a constant literal in `string.Format(CultureInfo.InvariantCulture, ...)` with no arguments, which adds nothing.

I rename the entity to `about`, the posted string to `orderedIds`, and the parsed value to `id`. I pass the message literal straight to `EventMessage.MessageBox`. A literal with no placeholders formats to itself, so the text stays exactly "排序列表成功!". The batch-delete message still formats the count, so `CultureInfo` is still used there and its using directive stays. I keep the structure intact: same `TryParse` guard, same `i + 1` ordering, same calls and redirect URLs. Reshaping the loops is not the goal.

The same sorting handler is copied into the Down, Others and New class pages with different names (`classid`, `orListItems`, `data`, `oList`). I give them the same `orderedIds`/`id` naming so the pattern reads the same everywhere. I also clean up the Others edit page (`ocColEntitiy`, `a`, `e1`). Other pages probably share these names and still need a look. A test should confirm that reordering writes `EnOrderBy` as position plus one for each valid ID, skips non-numeric entries, and shows the same message text.